The login handler for Facebook and Google sign-in uses local variable names like tomatoLogin, tomatoString, tomatofb and tomatoUser. These names say nothing about what the variables hold. One name, tomatoUser, is even used for two different things in two methods: a display string in one and a user ID from the server's response in the other. That makes the callbacks hard to read and review. I want these locals renamed to describe their contents, with no change at all in behaviour: the same log messages, the same popups, the same API calls and the same coroutine starts.

In LoginClick, LoginCallback assigns a message to tomatoLogin in each branch: error, cancelled, or successful. It also toggles floatText and warningPopUp and logs. Then checkLogin is called. APICallback fills tomatoString from either the error or result.Text, deserializes it, picks email or link into fbname, and logs it. CallFBAPI builds an empty WWWForm named tomatofb and passes it to FB.API. googleCallback builds a tomatoUser string from Social.localUser. Further down, a response handler pulls googleDict01["userID"] into another tomatoUser and parses it with System.Int32.Parse for RegisterGoogle.

The problem is purely readability. None of these names say what the value is, and the two tomatoUser variables mean different things. So I'll rename each one to describe its content. tomatoLogin becomes loginResponse. tomatoString becomes response. tomatofb becomes emptyForm, since the form carries no fields and only fills the FB.API parameter. The Google display string becomes userInfo. The ID pulled from the register response becomes freeUserID. The name is meant to mark it as the user ID handed back in that response before RegisterGoogle is called. I'm keeping every string literal and log prefix exactly as written, such as "Respond Error : " and "Last Respond : ", so log output stays identical.

I considered going further, for example dropping loginResponse entirely, since LoginCallback assigns it but apparently never reads it. I could also remove the unused form and call a different FB.API overload. Either would change structure, not just names, and mixing that into a rename makes review harder. The same goes for the lookups that can throw. fbDict["link"].ToString() can throw if both email and link are missing. freeUserID.ToString() throws if googleDict01 is null but googleStat somehow equals "Success", though that can't happen since googleStat comes from googleRegister.error in that case. I'm leaving all of that alone here and keeping the work to identifiers.

Edge cases for a rename are about scope and collisions. Every variable is a method-local, so renaming can't affect callers or other files, and no other code file changes. I need each new name not to shadow a field on LoginClick. fbname and floatText are fields, and I should check that nothing called response, userInfo or emptyForm already exists as a member. If one does, the local would silently hide it. Each old name also has to be replaced at every use inside its method. In APICallback that means the two assignments, the error log, the Json.Deserialize argument and the final "Last Respond" log. Missing one would simply fail to compile, which is a useful safety net.

Nothing else needs to change. The public virtual method signatures stay the same: LoginCallback, APICallback, CallFBAPI and googleCallback. Unity inspector hookups and any subclasses overriding them are unaffected.

For verification, a test should pin down that behaviour is unchanged. A failed FBResult should still show warningPopUp, hide floatText, and call checkLogin. A successful APICallback with an empty email should still set fbname from link. A Google register response with Status "Success" should still call RegisterGoogle with the parsed integer userID. A clean compile plus these paths in the editor covers the change.